When a report section contains no action evaluations, computing its score fails: the average comes out as NaN and the conversion to an integer throws, so report generation breaks. An empty section should simply get a score of 0 rather than raising an exception.

Right now the section score is coreScore divided by reportSection.ActionEvaluations.Count, with both converted to double, then rounded away from zero and passed to Convert.ToInt32. With an empty section the loop never runs, so coreScore stays zero. Zero divided by zero gives NaN, and Convert.ToInt32 throws on NaN. The comment above that line already describes this failure. I want to keep the division but clamp the divisor with Math.Max(1, Count). An empty section then computes 0/1 = 0. For any non-empty section the divisor is unchanged, so existing scores stay the same.

The alternative is an early branch that sets the score directly. Clamping keeps one code path and still feeds the same rounding and SetScore call. globalScore also stays zero for an empty section, since it is only accumulated inside the loop. I'll rewrite the comment so it states the new behaviour. A test should build a section with no evaluations and assert that it does not throw, that the score is 0, and that the global score is 0. A second test should confirm that a populated section's rounded average is unchanged.